When completing a built-in variable such as $_SERVER after typing "$_SE", the completion list shows the name with the dollar sign doubled, so it does not match what the user wrote. The entry should appear exactly as it is written in PHP, with a single "$".

In PhpCompletionDeclarations, variables and static fields get Strings.VariableNamePrefix put in front of the symbol name. That works for user variables whose symbol names are stored without the "$". Built-in variables like $_SERVER evidently already carry the "$" in their names, so the display text comes out with it twice. The fix is to trim any leading "$" from the symbol name before adding the prefix. Trimming is simpler than tracking which symbols are stored with the prefix and which without. A name stored without the "$" is unaffected, and names stored either way end up written the same.

The test goes in the analysis completion test. It parses with CompleteWord at the position after "$_SE" and builds a PhpCompletionDeclarations for that prefix. It then asserts that "$_SERVER" appears among the display texts collected over the range up to GetCount(). That pins down the single-prefix form.